When a showdown message carries pots whose amount is zero, the chip-to-pot animation in poker games miscounts the chip-movement entries. It builds too many pots or reads past the end of the money list. Every movement triple should be read correctly, however many pot amounts are zero.

The money list is packed as a count n, then n pot amounts, then triples for each chip movement. The code skips zero amounts when it fills mPot, so mPot.Count can be smaller than nPot. The loop bound subtracts mPot.Count, but the indexing starts at nPot + 1. With any zero pot, the bound overcounts by up to (nPot − mPot.Count)/3 triples, so the last reads may run past the end of vMoney. The stale comment even describes this mismatch as intended. The fix is to use nPot in the bound so that it matches the offset, and to drop that comment.

GameXito's ChipToCommonPot has the same pattern and needs the same correction, along with its doc comment. Other poker game variants probably share this code and are worth a look. A test should pass a money list where some pot amounts are zero and check that exactly (Count − 1 − nPot)/3 pots are built, with no out-of-range access.